Several local variables in the Kits code have short or misleading names that make the logic harder to follow. In this file, the perch sizing value is called `shown` even though it is used as a scale. In the Supernova burst, the caster's position and the target's position are called `cc` and `tp`. Please give these locals descriptive names so the code reads as what it does. Behaviour, networking arguments and log output must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the kit code.

In the perch branch, a local named `shown` holds `(HasVow ? 1f : 0.8f) * 0.95f`. It is used twice. First it sets the vertical offset above the gun as `0.1f + 0.14f * shown`. Then it is passed to `perchFig.Place` as the scale argument. Nothing about the value is "shown". It is a size factor, so `scale` is the honest name. In `Burst`, `cc` is the player's own position, cast from `transform.position`, and `tp` is the target's position. Both names are cryptic. I'll call them `center` and `targetPos`. `center` matches the idea that orbs sit around the body, which `OrbAt(center, radius, spin, i, n)` expresses. `targetPos` matches the name I'm using for the same concept in the Nue strike code.

I considered whether to restructure anything while I'm here, for example pulling the perch scale into a property. I decided against it. The goal is a pure rename with zero behavioural risk, done consistently across the kits: `from`/`to` in the dash, `range`/`end` in the blood beam, `size`/`x` in the other sprites. Mixing in refactors would make review harder and could subtly alter evaluation.

The things to watch are that every use is renamed and that nothing shadows. Within `Burst`, the loop declares `o`, `dir` and `end`. None of them collide with `center` or `targetPos`. `center` is used in several places: as the `OrbAt` origin, as the first argument to `Core.Technique.Blocked`, and as the fallback assignment `o = center`. It is also passed to both `RPCA_Supernova` and `NetworkingManager.RPC_Others`. The RPC argument order must stay exactly `player.playerID, center.x, center.y, targetPos.x, targetPos.y, n, spin, range`, so that remote clients decode the same payload. In the perch code, `scale` must not clash with any field or local in that method. I should check the enclosing method for an existing `scale` before settling on the name.

There is no logic to test beyond compilation and identical behaviour. A quick check would be that the perch figure still sits at the same height and size with and without the vow. The Supernova burst should still fire shards from the same orb positions toward the target. The first-burst log line should report the same shard and hit counts, and remote clients should still render the burst identically.